When one configured beamer serial port cannot be opened (for example, it is listed but not present), a broadcast command to the Cyrotix projectors should still get answers from every port. Working ports should reply normally and the unreachable port should report ERR, without stalling or dropping the others.

In the Cyrotix path, processSingleCommandSingleConnection calls conn.Open, SetTimeouts and DiscardBuffers before its try block and before the start barrier. If Open throws on a missing port, that thread never signals _barrierStart. It never adds its ERR answer either, and the exception is swallowed by an empty catch in the caller. The other threads then wait at the barrier for a participant that never arrives. The Sanyo path has the same problem with its conn.Open before the first wait. I want to move opening and setup inside the try and after the start barrier. A failing port then keeps its default "ERR" answer and still reaches the end barrier. I considered wrapping only Open in its own try, but moving it after the barrier handles both barriers with one existing try block.

I also want the bare catch blocks to log the port and exception message, so these failures are visible. For the test, I'll extend the Cyrotix multi-port case with a COM9 that has no cable. It should assert the answers "COM3:#PWR=0", "COM4:ERR" and "COM9:ERR". A Sanyo test should check the same for COM3 and COM9.